Photos taken in portrait on a phone often come back with width and height the wrong way round. The image branch of the metadata size reader ignores the EXIF Orientation tag, unlike the file branch. An image marked as rotated 90 or 270 degrees should report its displayed size, with width and height swapped, so layouts and thumbnails built from these sizes match what the user sees.

Right now the image branch walks every directory's tags. It parses the height tag and the "Image Width" tag, stripping a trailing "pixels" word when present, and returns a SizeData as soon as both values are positive. It never looks at Orientation, so a photo stored landscape but tagged for a quarter turn comes back unswapped, while the file variant already swaps. I want the same rule here: set a rotated flag when the Orientation description contains "Rotate 90 CW" or "Rotate 270 CW", and swap only in that case. That means I can no longer return the moment both sizes are known, because Orientation may come later. I return early only when reaching Orientation with both sizes positive, and otherwise decide after the full walk, swapping if rotated. If the sizes never both become positive, control still falls through past the block as it does now.

One side effect needs a look. Without the early return, a later directory, probably a thumbnail, can overwrite width and height, so I should check which values win. Tests should cover Orientation before and after the sizes, the 90 and 270 descriptions, a normal orientation, and no Orientation tag at all.